The canvas zoom clamp in the main window hard-codes 3.0 as its upper bound, while the lower bound uses a named minimum. The maximum should come from a single named value, so it is defined in one place and cannot drift from other code that relies on it.

ApplyCanvasZoom clamps the requested zoom with Math.Max against CanvasZoomMin and Math.Min against a literal 3.00. It then stores the result per canvas in _canvasZoomLevels. The two bounds are treated differently: the floor has a name and the ceiling is a bare number. Anything else that needs the upper limit, such as zoom-in steps or an indicator, has to repeat 3.0 and hope it matches. I use CanvasZoomMax for the ceiling. Its declaration probably belongs next to CanvasZoomMin, with value 3.0, so behaviour stays the same. I also need to check other uses of 3.0 in the zoom code and point them at it.

I keep the clamp in the same place and order, before storing, so repeated steps past either end still settle at the limit. The comment has to name the constant instead of the number. A test should confirm that a request above the maximum is stored as exactly CanvasZoomMax, and one below the minimum as CanvasZoomMin.